The aux-features verification class no longer builds against the current instrument driver and common test library. Several names it relies on have been renamed or reshaped: return-code members, display-layout members, the message-box helper's parameters, and a driver namespace it imports. Its class declaration also no longer fits with the rest of the class. Until it compiles again, none of its oven, error-count, operator-prompt, component-entry or DUT setup steps can run. I want it building with its behaviour unchanged: the same pass and fail decisions, the same single-trace DUT layout, and the same operator messages.

Today the `Verification` class in this namespace derives from `BenchtopVNACommonTestLibrary.Common` and imports `Rendalor.Instrument.VectorNetworkAnalyzer.SCPIClasses`. It sets its results with `ReturnCode.SUCCESS`. It calls `ShowExecMessage` with only a message string when an oven time fails to parse. In the DUT setup step it passes `VectorNetworkAnalyzer_Base.DisplayLayout.SINGLE` to both `SetTraceLayout` and `SetTraceDisplayLayout`. All of these refer to names that the driver and common library no longer expose in that form, so the file does not compile.

The cause is a rename in the libraries underneath. The other test libraries are being brought in line as well: layout members become row/column names like `R1C1` and `R2C1`, hold modes and display types get mixed-case names, and a Verification class elsewhere drops its fully qualified base name for plain `Common`. For this file I will switch to `ReturnCode.Success` everywhere a step passes and use `DisplayLayout.R1C1` for the single-trace layout. I will shorten the base to `Common`, which resolves through the existing `using Rendalor.TestLibrary.Common` or the common test library import; I should confirm there is no ambiguity between the two. The `SCPIClasses` import goes, because nothing here needs it anymore, and keeping a stale namespace risks an unresolved reference. The class becomes `partial`. Probably another part of `Verification` in this namespace now exists, and C# requires every part to say `partial` with compatible modifiers, so I need to check that the other part is also `internal`.

For `ShowExecMessage`, the helper probably now wants a message-box style. I pass `MsgBoxStyle.OkOnly` in both oven-time catch blocks, since these are plain notices followed by a thrown `FormatException`, and an OK button matches the old intent. I could add a one-argument overload back to the base class instead. But that spreads into shared code for two call sites and hides which button set the operator sees, so an explicit argument is cleaner.

There is one edge case I have to check rather than assume. The component-entry step calls `SaveResultsIntoDatabase(Convert.ToBoolean((int)testResult), ...)`, so it depends on the numeric value behind the return-code member. A rename is harmless only if `Success` carries the same underlying value `SUCCESS` did. Otherwise the pass flag written to the database flips. Related to this, another file in this same namespace moves to `ReturnCode.PASS`, `FAIL` and `EXCEPTION`, while this one uses `Success`. That probably means two different return-code types or members are in play, and I should look at which enum each file actually resolves to before trusting either.

Nothing else about the logic should change. The oven check still needs both the failure-free time and the total time at or above their limits. The error-count check still passes only at zero errors. An operator Yes or OK still passes and Cancel is handled separately. The numeric-limit check still compares inclusively against the lower and upper limits and throws on non-numeric input. The DUT setup still presets, picks channel 1, sets one trace and adds the instrument to `args`.

A test should pin down that the project builds. It should also check that each step still returns the success code on its pass path, and that the value `SaveResultsIntoDatabase` receives for a successful component entry is still true. For the setup step, a mock analyzer should record the `R1C1` layout for both the channel and the trace display. The oven-time parse failure should still show an OK-only message and throw `FormatException`.